When the bar manager's paint style changes at runtime, the bar controls keep drawing and measuring with the view info and painter they got at startup. Switching styles should refresh every control's look and layout right away, and no handler should be left on the manager once the controls are disposed.

Right now Init builds viewInfo and painter once from Manager.PaintStyle and never does so again. PaintStyle is read through Controller.PaintStyle, so a style switch goes through the controller, but the control never hears about it. I pull the creation into one helper and subscribe to Manager.Controller.Changed. On that event I rebuild both objects and call RaiseSchemeChanged, which runs LayoutChanged. I could also rebuild lazily on the next paint, but that would leave measurement stale, and the dock layout now asks each bar's CalcSize for row thickness and window length. A stale view info there would lay rows out with the old style's sizes.

The subscription has to come off in Dispose. I guard it with viewInfo != null, because a control that never ran Init never subscribed and may have no usable Manager. The manager's own Dispose now disposes its dock windows, and the test helper now disposes the manager. A test should switch paint style and check that the view info and the bounds change. A second test should dispose the manager and check that no handler still fires on a disposed control.